Enemies keep treating the player as seen after the player ducks behind a wall while still inside the detection sphere. They also keep their target reference after the player leaves the sphere. Sight should drop as soon as line of sight breaks, and a departing player should stop being the target, so enemies stop acting on stale information.

In the trigger-stay path, when the player is within the field-of-view half angle, the enemy raycasts toward them. That branch seems to only ever set playerInSight to true on a hit. Nothing resets it when the ray hits a wall, so once seen, the player stays "in sight" for as long as they remain in range. I'll clear playerInSight just before the raycast so each check starts fresh and only a clear ray turns it back on. I'll put it inside the angle check, not before it, to keep the change narrow. The case where the player is in range but outside the view cone probably still needs a look to see whether it resets sight elsewhere.

In trigger-exit, playerInRange and playerInSight are already cleared and the enemy is deregistered from EnemyManager. targetPlayer and playerHealth, however, stay populated. I'll null both, but only when the exiting transform is targetPlayer, so another player leaving does not wipe the real target. A test should cover sight dropping behind cover while still in range, and a target clearing only on its own exit.